The paging helpers use confusing parameter names. In sqlPaging the current-page argument is called Coding, while its doc comment says intCoding. In GetTable, intPageValue means the current page, yet in sqlPaging the same name means rows per page. Callers can easily swap page number and page size. Names and docs should be consistent, with no change in behaviour.

sqlPaging takes the query, the rows per page (intPageValue) and the current page (Coding). It treats a page of 0 as page 1, then skips (Coding - 1) * intPageValue rows by calling Read on the reader before filling the table. GetTable passes its own arguments through crosswise: its intPageValue is documented as the current page and its Coding as the page size. It calls sqlPaging(sql, Coding, intPageValue, ...). That works, but only because the two swaps cancel out, and the comments are the only guide. I will name the current page intNow everywhere and keep intPageValue for page size. GetTable's signature then reads (TableName, intNow, intPageValue, ...). The positional order stays the same, so existing positional callers keep working. I prefer this to reordering sqlPaging's parameters, which would silently swap values for every positional caller.

Callers that use named arguments with Coding will break and need a look. In the same pass I am tidying the file helpers: math becomes path in ShowFolder and GetFiles, and getFiels2 becomes searchFiles. getFiels2 is protected, so any subclass that calls it has to be checked. Tests should pin down that page 3 with 10 rows per page returns rows 21 to 30, that page 0 acts as page 1, that a page past the end returns the columns with no rows, and that GetTable gives the same results as before.